Some layout code borrows named constants whose names describe something else. The PvP ranking title and zone label take their width from a constant meant for the community page, so resizing that page would silently resize the PvP labels. The request board repeats the bare number 6 for its rows per page in several places: row wiring, click-to-select, page count and refresh. Nothing explains the number, and the copies can drift apart. The layout should look and behave exactly as today, but each value should say what it is and change in one place only.

Today the PvP ranking panel builds its title label and the `_pvpZoneName` label with a width of `CommunityPageWidth`. Nothing links the PvP rank panel to the community page. The constant was probably picked because its value happened to equal the width wanted. That is a hidden coupling: anyone tuning the community page width would shift the PvP labels without knowing it. The same habit appears in sibling partial files, where names like `MwKeyRowShift`, `TitleGap` and `MhMapSize` stand in for unrelated pixel values. Those are being untangled too.

For these two labels I want a plain literal width, 360f. It is a one-off layout number for this panel, and the neighbouring positions (24, 10, 38) are literals already. A new named constant for a single use would add nothing. What matters is that the value stops pointing at the community page. I believe it matches what the borrowed constant held, so the rendered width should stay the same, but I will check the definition before relying on that.

The request board is the opposite case. The number 6 appears in eight places. It sets how many `request_list_line_{i}` rows get an input handler. It turns a clicked slot into `_boardSelected` via `_boardPage * 6 + slot`. It computes the page count in both `BoardPage` and `RefreshBoard`. It maps each row to a quest index in `RefreshBoard`. These copies have to agree. If the click handler and the refresh used different page sizes, clicking a row would highlight and open a different quest than the one shown. A single named value for rows per page belongs with the other PlayMode constants, and every one of those sites should use it. The row loops still skip any missing row control through the `is not { } row` checks, so a layout with fewer rows degrades safely rather than throwing.

The edge cases stay as they are. With zero quests, `Math.Max(1, …)` still gives one page, and the page number reads "1/1" with the nav control hidden. `_boardPage` is still clamped into range on every refresh. The early return when `_boardSelected >= _boardQuests.Length` still guards the detail view. I need to confirm the new constant is declared exactly once across the partial class and equals 6, so nothing moves on screen.

A test should load a board with enough quests to span several pages, for example thirteen. It should check that the page label reads "1/3", that paging clamps at both ends, and that clicking the second row on page two selects index 7 and shows that quest. A quick visual check of the PvP rank panel should confirm the title and zone name are no wider or narrower than before.